The job test for the external task checks e-stop, reset and alarm handling, but it never drives the manual/auto mode inputs or the cooker lid sensor. It also never checks what the light curtain does. We want the test to cover these inputs too. In particular, a blocked light curtain should raise an alarm only while the safety lamp is on, and should clear once the curtain is free again.

Right now the test goes through the reset lamp, e-stop and alarm clearing on the simulated EC8001 I/O. Several inputs the station depends on are never exercised. Before the e-stop step I want to toggle DI 4 and DI 5 and wait for ExternalTask.RunningType to become Manual and then Auto. I also want to pulse DI 18 and wait for CookerTask.LidOpenedSensor to follow it up and back down. Station.Until fits here because the tasks poll the inputs asynchronously, and asserting right after Operate would race.

After the alarms clear, I want to drop DI 6 (the light curtain) while SetSafetyLamp is still false. I'll sleep briefly and assert that alarms still holds one entry, which shows that no alarm fires without the lamp. Then I turn the lamp on, wait for "光栅被遮挡！" to appear, restore DI 6, and wait for Alarm.Alarms to empty. A fixed sleep is the only way I can think of to check that something does not happen, and 300 ms is probably enough for a polling cycle. The finally block has to switch SetSafetyLamp back off and set DI 6 to 1 again. Otherwise a failure part-way through would leave the curtain blocked and break later tests.